The animation library does not build against the current run state system. The sequencer, the trigger bar code and the base animation node still ask for run states called Running, Uninitialised and NoneState, but the run state system names its states Started and Stopped. The project also lacks several of the types and default skin images that these files use. I want the sequencer and its neighbours to compile and keep their current behaviour: a sequencer starts stopped, Trig toggles playback, finishing or stopping puts the sequencer and its target back in the stopped state, and ticks only advance time while the sequencer is started.

Today the sequencer drives its lifecycle through DesiredRunState and CurrentRunState using three old names. The constructor sets DesiredRunState to Uninitialised. The tick handler advances time only when CurrentRunState is Running. Trig flips between Running and Uninitialised. The start path sets the animation target's desired state to Running. The pause and stop paths set the target's desired state to Uninitialised, and one pause branch sets the sequencer's too. When play time passes Duration, the sequencer clamps the target to the end, sets itself to Uninitialised and raises AnimationFinished. None of this resolves, because the run state system speaks of Started and Stopped.

The fix is to map each old name onto the new one by meaning, not by spelling. Running becomes Started wherever it is compared or assigned. Uninitialised is only ever used here as the desired state for "not playing", so it becomes Stopped. The base animation node's constructor sets NoneState and says animation nodes ask for no run state so that nothing starts them unless asked. Stopped keeps that meaning. The trigger bar's wait for its scene viewing node, which checks CurrentRunState, follows the same rule and compares against Started. Its OnStart summary should name RunState.Started too.

I considered giving the run state enum alias members with the old names, which would let these files compile unchanged. I reject that. It changes a shared type for one library's sake, and it leaves two names for one state, which would make comparisons like the one in Trig easy to get wrong later. A translation helper would add the same indirection for no gain. Renaming at each call site is mechanical, and the compiler confirms every one.

The edge cases are about keeping the control flow the same. Trig compares DesiredRunState, not CurrentRunState. So a sequencer whose desired state is anything other than Started is asked to start, and that has to hold with Stopped as the default. The pause branch unsubscribes from SimulationService.Instance.Tick and stops only the target. The non-root branch stops both. Neither branch should change apart from the state name. Resuming after a pause still relies on playTime being cleared only in OnStop, so start values are captured only on a fresh start. Nothing here touches that. OnStop still checks that the target is not null before setting its state, and unsubscribes only for the root sequencer.

The rest of the project also has to build. The sequencer and its manager refer to interfaces and enums that do not exist yet: the animation marker, the sequencer events interface, the manager's SyncTrigBar contract, the motion spline's refresh contract, AnimationRepeatMode and TargetMode. The scene viewing pose node has an events interface that is also missing. The trigger bar loads default skin images by resource name, so those resource classes and the assembly metadata have to exist, even though the images are blank placeholders. ReferenceProperty needs an explicit conversion to Node. The vector keyframe node's attributes should use the short Node and Property forms. Other files probably use the old state names as well and still need a look.

A test should pin down each mapping. A freshly built sequencer has DesiredRunState Stopped. Two calls to Trig go Started, then Stopped. With a short Duration, ticking past the end sets the desired state to Stopped and raises AnimationFinished exactly once. A tick while CurrentRunState is not Started leaves play time unchanged. After OnStop, the target's desired state is Stopped.